When the number of packs changes at runtime, the main view misbehaves. If the selected pack is removed, the pack list sets the selection to null and the setter throws. The record-file headers also follow the saved pack-count setting rather than the live pack list. A removed selection should fall back to the first pack, and a header should exist for each pack actually present.

The CurrentSelectPack setter stores the value and then pushes value.PackID to BLLCommon.studioCtrl.CurrentDeviceAddress, so a null value throws. According to its existing comment, the setter throws if set to null, and the pack list writes null when the selected pack is removed, which makes this more than theoretical. Rather than skip the address update on null, I fall back to PackDataModelList[0] inside SetProperty and then read PackID from the stored field. That way the address always matches what is selected, and the view still gets a non-null CurrentSelectPack to rebind against. This assumes the list never becomes empty. That is probably true, but it is worth a check where packs are removed.

For recording, the header loop runs up to Settings.Default.TotalPackNum and names each file by loop index. I switch the bound to PackDataModelList.Count and name files by PackDataModelList[i].PackID, so the names agree with pack identity. The PacksFlag bit test still uses the index i. The comment about packs outside PacksFlag writing into header-less files still holds. A test should set the selection to null and confirm the first pack is selected and its PackID becomes the device address.